An event card on the home screen's challenges tab gains extra reward rows when its timer ticks it into the active or previous state. It then lists its rewards twice or more. The card should show one row per reward item each time it rebuilds.

SetActiveTimer and the previous-state handler react to a timer tick. When currentState differs, they switch to EventState.Active or EventState.Previous and call SetState, which rebuilds the view and instantiates the rewards again. Init already clears the chest content before building. These two paths do not, so the rows from the earlier build stay under the reward content and the new ones are added beside them. I'll call CleanChestContent right before SetState in both branches, the same way Init does. This keeps the fix at the two call sites instead of changing SetState itself, which Init probably relies on having already cleaned. I still need to check that CleanChestContent keeps the reward template, since the rebuilt row has to keep it as its one remaining child.

A test should take a completed event's card back to the home screen and let the timer run for some frames. It should then assert that rewardContent holds exactly the template plus one row per item of the pack, which is two children for that event. The test host needs rewardProduct placed under rewardContent. Its Under helper must accept a Component as well as a GameObject.